The challenge level design (LevelDesignChallengeV3) no longer fits the level-design base classes it extends. Its enter and per-frame hooks override names the base classes do not call, and its drop and static-object spawning goes through calls the current level manager does not offer. As a result, the challenge level's gathered data and command script are never set up, the script never runs, and hp-down drops, enemy loot and the final drop never appear. The challenge level should start, tick and place its drops like every other level design.

Right now LevelDesignChallengeV3 overrides OnEnterLevel and OnLevelTick. BaseLevelDesign exposes InitializeLevel and UpdateLevel as its start and per-frame hooks, and BaseLevelDesignExt overrides UpdateLevel to handle hp-down drops and run the mscript commands. So the class's start-up work, InitGatheredData and this.SetMScripts(GetMScripts()), is attached to a hook nobody calls, and the tick override does the same. Spawning has the same problem. SpawnHpDownDrops calls SpawnStaticObject, and the drop placement code asks levelManager.GetDropManager().SpawnDrop for each enemy-slot drop and for the single _dropID drop.

The fix is to rename the two overrides to InitializeLevel and UpdateLevel, each still calling its base first. I am keeping the overrides rather than deleting the empty tick one. The class stays a clear place to add per-frame challenge logic, and UpdateLevel calling base still reaches BaseLevelDesignExt's script runner. The order in InitializeLevel matters. BaseLevelDesign.InitializeLevel writes gatheredData.hardLevel from GetHardLevel. The existing comment says challenge gathered data must hold the raw level id, so InitGatheredData has to run after the base call and overwrite it. Only after that does SetMScripts reset the script index.

For spawning, hp-down drops should go through CreateStaticObject. The enemy-slot drops and the _dropID drop should go through GetStaticObjectManager().AddEquipmentAt, with the same position, type, level/id and count arguments as before. These are probably the current names on the base design and the level manager, but I still need to confirm their exact signatures and that AddEquipmentAt returns an int id. The returned ids (serverDropId, dropId) are unused today and stay that way. The parallel-array comment still holds: the types and counts arrays are read with the same index as the levels array. I am not touching the random offset of up to 100 units on x and z for hp-down drops. Other level designs that still override the old hook names will need the same rename.

A test should enter a challenge level and check three things. gatheredData.hardLevel should end up as the raw level id, not GetHardLevel. The mscript should advance as frames tick. At the end, one drop per enemy slot plus the _dropID drop should exist. A separate case should reduce an NPC's hp and check that the listed hp-down drops are created near it.